Several methods store a value in a local variable only to return it on the next line, as in the path lookup in PatrolFeature. These temporaries add noise without meaning. The wanted outcome is that such methods return the expression directly, with behaviour unchanged, so the code reads more cleanly.

In PatrolFeature the path method clears node states on spotGraph and then calls WaveSearch<SpotNode>.findPath with the start and finish nodes and a cost lambda that charges 10000 for a blocked spot and 1 otherwise. It assigns the result to a local var path and returns it at once. The local adds no name beyond what the method already conveys, and it is not used for logging, null checks or a breakpoint. The same pattern appears elsewhere in the codebase (clampY, a CalcRule delegate, job scheduling, window creation, platform bridge and font style loading). The cleanup is to be applied consistently across those files rather than only here.

I return the findPath call directly and keep the comment on the blocked-spot cost, since that still explains the lambda. Evaluation order and the returned value stay identical, and clearNodeStates still runs first. No new test is needed. Existing pathfinding tests, if there are any, should still pass. They should still show that blocked spots are avoided when another route exists but remain passable.